The camera pan and camera zoom tutorials never finish. A player who drags with two fingers or pinches is still shown the "CameraPan" and "CameraZoom" hints, and those hints come back on later stages. Panning should complete the pan tutorial, and a real zoom change should complete the zoom tutorial. Once learned, neither should appear again. A two-finger drag that keeps the fingers at the same distance must not count as zooming.

In MainCamera, the zoom handler divides mAimDistance by `rate`, clamped between DISTANCE_MIN and DISTANCE_MAX. The pan handler shifts mPanOffset along the aim rotation's right and up axes. Neither one tells TutorialPanel anything, so the CameraPan and CameraZoom items stay unsuccessful. I plan to call TutorialPanel.gi().TrySuccessTutorial from both handlers, because that is the one place where a gesture actually turns into a camera change. Hooking the raw touch input instead would mean repeating the gesture detection. The conditions need care. For zoom I only count it when `rate != 1f`, which lets a pure two-finger drag through without finishing CameraZoom. For pan I only count it when delta.sqrMagnitude is greater than zero, so a zero-length update does nothing. Zoom also stays inside the existing `rate > 0f` guard.

The test should mark every tutorial before CameraPan as learned, then play IntroBurstBar and confirm the CameraPan header is shown. A two-finger upward drag should complete CameraPan. After some frames the header should switch to CameraZoom. The same drag must leave CameraZoom unfinished, and a spread-apart pinch should finish it. Finally, resetting the host with the same save directory and playing Stage3 should show no tutorial. That checks that the success was saved and is not just held in memory. The test should also assert that no errors were logged.